After the wider refactoring, the bare name `WebBrowserJsUtils` in the right-spine control's embedded-script loader probably no longer resolves unambiguously. The build needs to succeed again. Scripts that are not in this assembly must still load from the assembly that holds the HTML-operations helpers, so the spine's web view keeps working.

The loader opens a manifest resource stream for `path` from the executing assembly first. If that returns null, it tries the assembly holding `WebBrowserJsUtils` and calls `EnsureNotNull` on the result. It then reads the stream into a `StringBuilderCache` builder. The fallback depends entirely on the short type name pointing to the right class. With other files reshuffling namespaces around the AI services, that name probably becomes ambiguous or unresolved here. I still need to confirm which one the compiler reports.

I would rather fully qualify it as `RenriVel.HtmlOperations.WebBrowserJsUtils` at this single use than add a using directive or alias. A file-wide using could pull in more names and cause new collisions, while the qualified name stays local. The qualified type must live in the same assembly as before. If it does not, the fallback lookup returns null and `EnsureNotNull` fails at runtime rather than at compile time. A test should load a script that exists only in the fallback assembly and check that the content comes through.